Prices shared between the PDF app and the screenshot app only carry an amount in fen. The screenshot app sells in several markets through different payment providers, so we need a currency-neutral amount plus an optional market and provider on a price. Existing PDF callers must keep working unchanged.

Right now PublicPrice is a positional record of AmountFen, Currency and Display, and its doc comment explains that the amount is an integer count of fen. That name ties the shared type to one currency. The screenshot app's markets need a general minor-unit amount, and they need to say which market and which payment provider a price belongs to. I make AmountMinor the primary positional parameter and add Market and PaymentProvider as optional nullable parameters that default to null. That way existing positional constructions with three arguments still compile.

The PDF side reads and initializes AmountFen by name. Rather than duplicating the field, I keep AmountFen as an alias property whose get and init both go through AmountMinor, so the two can never disagree. Serialization probably emits both names now, and I still need to check that the JSON contracts and consumers accept that. The other places that construct PublicPrice or deconstruct it positionally also need a look. Tests should pin down that AmountFen and AmountMinor round-trip to the same value, and that Market and PaymentProvider stay null when they are omitted.